The buy and sell order-sending methods borrow a T2 message but do not give it back when sending fails. Only the listing and cancel methods release it. Repeated failures, such as a dropped connection, can leak messages. Every order path should return the borrowed message, whatever the outcome.

In the buy and sell methods, the catch block only checks whether `this.T2` is null or disconnected and shows the "交易通讯断开" notice. The existing comments themselves say that the borrowed `esbmsg` is never released on that path, unlike in the listing and cancel methods. Each failed send therefore leaves a message checked out from the T2 connection, and that is worst exactly when the link is flaky.

I'd rather release in a `finally` than add a second `ReleaseT2Esbmsg` call inside each catch. A `finally` covers the success path, the caught exception and anything thrown earlier, and it matches how the other methods behave. I still need to look at each try body for an existing release on the success path, because otherwise the message would be released twice. I'll also update both comments so they no longer describe the leak. A test should force the send to throw on both buy and sell, then assert that each borrowed message is released exactly once. It should also check that a successful send still releases once.